The spectrum container still refers to description, display-type and related enum values that the viewer's shared enumerations no longer provide, so it falls out of step with the other signal containers. It should build against the current enumeration names and keep spectrogram preparation working.

Right now the spectrum container returns SignalDescription.Spectrum as its description resource. Its display-type check switches on DisplayTypes.Cepstrum together with Waterfall, Spectrogram2D and Spectrogram3D. Spectrogram preparation calls SetCurrentDisplayType(DisplayTypes.Points) before cleaning up primitives and sorting by time stamp. The distribution, trend and time-signal containers are moving to the Viewer-prefixed description names and the new display-type set (Overlap, Stack, Matrix and so on), so this container has to follow. The matching name here is SignalDescription.ViewerSpectrums. Cepstrum and Points probably no longer exist in DisplayTypes, so I drop the Cepstrum case, and the remaining spectrogram cases stay in that branch.

For the preparation step I need a neutral placeholder, not a real display type. The comment there says the temporary value keeps vertices from being built with logarithmic normalisation before the switch to Spectrogram2D. DisplayTypes.None seems the safest choice, but I still need to check that nothing reacts to None during preparation. That comment still names Points, so it also needs another look. A test should confirm that a prepared spectrogram ends in Spectrogram2D with the same normalisation as before, and that Waterfall and the spectrogram types still take the same branch in the switch.